When two fingers drag the look area in the same frame on Android, the view turns much farther than the same drag made with one finger. Every extra touch in a frame multiplies the look speed again. Looking with several fingers should turn the view at the rate one finger's movement sets, so that multi-touch aiming is predictable.

In the touch branch of the look input, each touch in Input.touches that is Began (and applicable) or Moved (and not in nonApplicableFingerIDs) adds its deltaPosition, scaled by sensitivity and fovScale, to mouseDelta. On Android the code first does fovScale *= 4f. That multiplication hits the shared fovScale itself, so the second touch in a frame is scaled by 16, the third by 64, and so on. It also leaks into whatever reads fovScale after the loop, though the branch returns right after. The cause is a compounding mutation of a value that should be per-touch.

The fix is to copy fovScale into a local inside the loop body, one copy per touch, and apply the Android factor of 4 to that copy. fovScale then stays the field-of-view factor for every touch. I could compute the Android factor once before the loop, but a per-touch local makes it plain that each touch starts from the same base. It also keeps the two branches symmetric. The deltas still sum across fingers.

A test should swipe one finger by a known step over several frames and record the yaw change. It should then move two fingers by half that step each at the same time and check the yaw change is close to the one-finger case. Because the deltas add, the two half steps together should match the one finger's full step, but the tolerance and the setup still need a look. What the test mainly pins down is that the second finger no longer gets the compounded factor.